Today the vehicle manager only tells subscribers about a new connection through its "new vehicle connected" and "need vehicle selection" paths. Nothing reports that the car behind the connection differs from the previous one. The dashboard screen needs that signal so it can load the dashboards of whichever vehicle is active. The signal should fire once per switch to a different VIN and should not block the connection handling.

When connection status arrives, the handler reads the VIN from the status details and wraps the DefaultVehicle in a VehicleWithEnhancedSupportFlag. It then compares that VIN with the last one saved in the PreferenceStore under LastVinKey. If they match, it raises NewVehicleConnected; otherwise it probably goes on to the selection path. The persisted VIN answers a different question, "is this the car the user chose last time," and it may only be written once the user picks a vehicle. So it is the wrong baseline for "the car changed since the last connection." I'll keep an in-memory activeVin on the singleton and raise a new ActiveVehicleChanged event when a non-null VIN differs from it. A connection with no VIN leaves activeVin alone, so a dropout that reports no VIN, followed by the same car, fires nothing.

I'll copy the handler into a local before testing it. The event runs through Task.Run, so a slow subscriber such as the dashboard manager loading pages cannot hold up the existing flow. The components layer needs an internal event that forwards add and remove to VehicleManager.Instance. A test should check four things: the event fires on the first VIN, it does not fire again for the same VIN, it does not fire for a null VIN, and it does fire on a switch to a new VIN.